The temporary-incidences flow is only checked for earnings. Deductions should behave the same way. Opening temporary incidences should note the deduction block's first EMPLEADOS column in CATALOGOS AT2, as it notes BB1 in AS2. After a temporary deduction such as "Descuento por incapacidad" is activated and the payroll is regenerated, that mark should be cleared, so no stale deduction state remains.

The test now selects the first row of grid_Nomina and presses btn_IncidenciasTemporales. It asserts that CATALOGOS AS2 holds "BB1". In the next form it clicks btn_AgregarPercepcion, cancels, activates "Prima dominical" and presses "Regenerar Nómina". Last, it asserts that AS2 is null and that "Prima dominical" is no longer among GetPercepciones(false). Nothing checks the deduction side, even though the same screen offers btn_AgregarDeducion. The deduction block in EMPLEADOS probably begins at ER, since other tests use ER/ES for deductions, so the expected mark is "ER1" in AT2.

I am extending this test rather than writing a separate one. The interesting case is both kinds pending in one session, with one regeneration expected to clear AS2 and AT2 together. I will assert "ER1" right after AS2 and null after regeneration. I still need to check that the Activar helper handles a deduction name as well as a perception name. I also need to check that the button is really named btn_AgregarDeducion. A check that the deduction has left the deductions catalog would be a natural follow-up.